The order analysis chart draws wrong series when several shippers are compared by day. Series can carry a later shipper's name or data instead of their own. Each compared shipper should get its own series, under its own name, holding its own daily waybill counts.

The loop over the compared shippers reuses one MyLorvaBexCharting instance. For each shipper it sets SeriseName and DataSoure, then queues CreateChart on the UI thread with BeginInvoke. BeginInvoke returns at once, so the loop moves on and overwrites both properties before the queued call runs. A queued CreateChart can then read a later shipper's name and table, and series get duplicated or lost. The existing comment already says this happens.

I could give each shipper its own vChartOperation, or capture the name and table in locals inside the delegate. But CreateChart reads the instance's other state too, so the smallest fix is to switch to Invoke. That blocks the worker until the UI thread has drawn this shipper's series, and only then does the loop set the next shipper's values. The comment should say this instead. The transport analysis form has the same BeginInvoke pattern and needs the same change. The worker thread must not be holding anything the UI thread waits on, or Invoke could deadlock. That still needs a look.

A test should compare two shippers by day and check that each series has that shipper's name and its own count for each day label.